In the calendar mask builder, the canvas element holding the month image is named `day1`, and the one holding the day image is named `mon`. The swapped names make the layout code misleading to read and edit. The names should match what each element shows, with the output image unchanged.

Right now the //MONTH block creates a CanvasElement called day1, gives it monImg, centres it on hx = 22 and puts it at Y = 3 + dy. The //DAY block creates one called mon, gives it dayImg, centres it on hx = 21 and puts it at Y = 20 + dy. The comment says this correctly, but the variable names say the opposite, so anyone changing the month offset is likely to edit the wrong element. The fix is only a rename: the month element becomes month1, which matches year1 above it, and the name day1 goes to the day element.

Both blocks share one method scope, so day1 has to stop being the month element before it can be reused for the day. Every use has to be renamed together, or the method would not compile. Nothing about the image, X, Y or the order of the calls to c.Add changes. So the composed mask from c.GetImage() should be pixel-identical, and a test comparing masks for a sample date before and after would pin that down.